The report helpers create disposable objects, such as the print tool used for previewing or printing a report and the process that opens an exported PDF, and never release them. These should be disposed once they are used, so repeated printing or opening of PDFs does not leak handles.

In DrukujDoPDF I export the report and then build a System.Diagnostics.Process to open the PDF, but nothing disposes it. UruchomRaport2 does the same with a ReportPrintTool in its else branch, which either shows the ribbon preview or prints to the named printer. Both types are IDisposable, so each call leaves cleanup to the finalizer. The fix is to wrap each one in a using block around its existing work. Disposing the Process only frees our handle to it. It does not close the PDF viewer that was started, so the user still sees the file. ShowRibbonPreviewDialog is modal, so disposing the tool after it returns should be fine.

The same pattern appears in the report dispatch code for the OKNO, DRUK and PDF cases, so I wrap those too. This is resource cleanup, apart from the null and length check added in DajParametr. What the user sees should not change. It is hard to test for disposal directly, so a manual check that preview, printing and PDF opening still work is the main thing to confirm.